The True Color log file misbehaves when several worker threads write to it at the same time. Two threads can both find the day's file missing, or both find it over the size limit, and then race on creating or deleting it. That can throw, or it can wipe out entries another thread has just written. The timestamps are also printed on a 12-hour clock with no AM/PM marker, so a morning entry and an afternoon entry read the same. Logging should hold up under concurrent callers, and each timestamp should say exactly when it happened.

Right now the log routine rebuilds the daily path and then checks the file outside any lock. If the file does not exist, it creates the directory and the file. If the file exists and its length is over Log_MaxSize, it deletes the file and recreates it empty. Only after that does it take Liblocker and append the line through a synchronized TextWriter. The comment in the code already admits that the size check and the creation run outside the lock. So two threads can each see the file as missing and each call File.Create. Or one thread can delete the oversized file while another is between its existence check and its append, or is still holding the file open. Deleting a file that another thread has open for append can fail outright. Wrapping only the append was never enough, because the writer is disposed after every call anyway.

The simplest correct fix is to widen the existing lock so that the existence check, the directory creation, the size test, the delete and recreate, and the append all run inside one Liblocker section. I prefer that to retries or catching IOException, because it removes the interleaving instead of papering over it. It probably costs nothing measurable, since each call already takes the lock. The truncate-past-5-MiB behaviour stays exactly as it is, including losing that day's earlier entries; I am only serialising it. The path is still computed outside the lock, which is fine because it depends only on the date and the ProgramData path. This only coordinates threads within the process; other processes writing the same file are not covered.

Separately, both timestamp formats use "hh", a 12-hour hour with no designator. I am switching both the error line and the normal line to "HH". A test should hammer the logger from several threads at once, including across the size threshold. It should expect no exceptions and every line well-formed, and it should check that an afternoon entry shows a 13–23 hour.